The quit-sync test checks that fish stats and a feeder refill reach the server when the player leaves, but it says nothing about goals. A goal earned and claimed just before quitting should also be on the server afterwards, in the player's claimed goals. The test should cover that case so that a lost claim on quit shows up as a failure.

Today T16_SyncBeforeQuitting starts from InTank(), empties and refills feeder 101, changes the first fish's hunger and happiness, then quits. It checks the server's fish record and the feeder's fullness. To bring a goal into this, a refill has to count toward one. The comment I plan to add says that setting the ACTION_FEED action reward to goal 12 makes a refill count for "First purchase" (id 1). That config has to be in place before the game starts, so InTank() no longer fits. I'll use NewGame(), set the config, call StartGame and wait for the tank myself.

The goal must be active before the touch, or the refill probably doesn't register. So I close the tutorial dialog and wait until the goal button is active and its UIButton is enabled. After the refill I wait for the goal complete dialog and click ClaimBtn. The fish and feeder steps and their assertions stay as they are. At the end the test should pin down that the synced record's claimed_goals array holds "1". I still need to check that `me` in this test is the server's player record, which carries that field.